The syntax editor cannot run under Mono on Linux or macOS. Its native-methods class calls straight into gdi32, user32 and imm32, and those libraries are not there on Unix. Creating pens and brushes, selecting objects into a device context, deleting GDI objects and mapping virtual keys to characters all fail as soon as they are called. We want the editor to start, draw and take keyboard input on Unix. Windows behaviour must stay exactly as it is. This matters because users want to host the control in cross-platform Mono applications.

Right now the native-methods class declares CreatePen, CreateSolidBrush, DeleteObject, SelectObject and MapVirtualKey as plain DllImport externs against Gdi32/GDI32 and User32, and callers use them directly. On Mono under Unix those DLLs do not resolve, so the first call probably throws a DllNotFoundException or EntryPointNotFoundException. Font setup calls SelectObject, drawing calls CreatePen and CreateSolidBrush, and key handling calls MapVirtualKey, so all three paths break at once.

The least disruptive fix is to keep the internal method names callers already use and turn each into a thin managed wrapper. The real extern becomes private with a Core suffix and an explicit EntryPoint, so the native symbol name is unchanged. Each wrapper checks a single platform flag, IsUnix, which is true when Environment.OSVersion.Platform is Unix or MacOSX. I considered guarding every call site, but that spreads platform checks across the editor and is easy to get wrong. Mono's dllmap config is another option, but nothing sensible exists to map gdi32 to. Wrapping here means Windows callers keep calling the same native function with the same arguments.

On Unix the GDI wrappers have no real work to do. CreatePen, CreateSolidBrush and SelectObject return IntPtr.Zero, and DeleteObject returns true so cleanup code does not treat it as a failure. Handling these as no-ops only works if the surrounding drawing no longer depends on those handles on Unix. That is the other half of the work. Font info setup skips ToHfont on Unix and measures characters through a helper that uses TextRenderer there. The display-line painter moves to Graphics.DrawString with a SolidBrush and StringFormat.GenericTypographic, and it intersects the paint clip explicitly. The font is now disposed only after all measuring is done, because the Unix path still needs the managed Font at that point. Other externs still in this class need a look: CreateCaret, CreateRectRgn, DestroyCaret, FillRect, LineTo, MoveToEx, SelectClipRgn, SetBkMode and the Imm* functions. Any of them reachable on Unix needs the same treatment or a guard at the caller.

MapVirtualKey cannot simply return zero, because key handling depends on the character it gives back. I am only handling map type 2, virtual key to unshifted character, and assuming a US layout. That is a real limitation: other layouts will map punctuation wrongly. The uMapType argument is ignored, so any caller using types 0, 1 or 3 would get the wrong kind of value. Those call sites need checking. The mapping covers letters A–Z as uppercase, the digits D0–D9 and NumPad0–NumPad9, and space, tab, return, backspace and escape. It also covers the numpad operators and the US OEM punctuation keys. Subtract and OemMinus both give '-'. Divide and OemQuestion both give '/'. Decimal and OemPeriod both give '.'. Oemplus gives '=', not '+'. Everything else returns 0, which matches what Windows returns when there is no mapping.

One detail in this design: IsUnix is a static readonly field, so it is evaluated once when the type initializes. The Core externs are only bound when they are first invoked, so on Unix they are never touched and no load error is raised. PlatformID.MacOSX is included even though Mono usually reports Unix on macOS.

A test should pin down MapVirtualKeyManaged for representative keys. Keys.A should give 'A', Keys.D5 '5', Keys.NumPad3 '3', Keys.OemMinus '-', Keys.Oemplus '=', Keys.OemPipe '\\' and Keys.Oemtilde '`', and an unmapped key such as F1 should give 0. On Unix, a test should check that the GDI wrappers return IntPtr.Zero, or true for DeleteObject, without throwing. A smoke test should create the editor, paint it and send key events under Mono. On Windows, existing behaviour should stay identical, with real handles still coming back.